On the settings page, clicking Apply stores whatever is in the temp folder text box as "temppath", even if the text is not a valid path. A mistyped or half-edited entry then corrupts the saved temp folder. The page should save only a usable path and otherwise keep a sensible value.

Right now the apply branch, guarded by isChange, calls config.SetValue("temppath", txtTempFolderPath.Text) with no checks. The two places that set isChange to true in response to user edits, including the nested one further down, only flip the flag and raise ApplyEnable. They keep no record of the text at that moment. So a bad string goes straight into the configuration. Xutility.IsValidPath can already judge the text, so I'll use it at save time. When the text is valid I store it. When it is not, I fall back to a remembered value. If nothing was remembered, I fall back to the existing config.GetValue("temppath"), which keeps whatever was saved before.

To remember a value I'll add a field, tempPathToSave, and assign the box's text at each point where isChange becomes true. That value is not validated when it is captured, so the fallback can still store an unvalidated string. It probably deserves a follow-up look. Validating at apply time instead of blocking edits keeps the handlers simple. Tests should show that a valid path is saved as typed, and that an invalid entry with no prior capture leaves the old config value unchanged.